The PTKS tests carry a private helper that opens a screen non-modally by creating its host form and showing it. New currency-exchange screens need the same kind of test, and copying that helper into every test class would duplicate it. The helper is also limited to ПТКС screens. I want one shared way for any test to open a screen of a given type, as the main form would but without a modal dialog, and I want the PTKS tests to use it.

Today PtksTests has a private static open<T> constrained to ПТКСControl. It calls FormNameAttribute.CreateFormOfType<T>(), casts the result to UserControlHostForm<T>, calls Show() and returns host.UserControl. The tests call it to get a live PTKCDatabaseControl or PaymentControl inside Gui.WithMainForm. After that they poll with Gui.WaitFor and drive OnOK directly. Nothing in that body depends on ПТКСControl except the constraint. Upcoming currency tests need the same thing for ProgramControl, SetExchangeRateControl and SetExchangeRateC2CControl, and none of those is a ПТКС screen.

I'm moving the helper into the shared Gui test class as OpenOfType<T>, constrained to Control and new(). It sits beside the existing helper there that returns (T)host.UserControl. I'm not reusing that helper because, judging by the doc comment I'm writing, it mirrors MainForm's modal show, and a modal dialog would block the test thread. Widening the constraint to Control should still fit the cast to UserControlHostForm<T>. I expect CreateFormOfType<T> to build that host for any user-control screen, but I still need to check how it handles types that aren't registered.

In PtksTests I delete open<T> and change the three call sites to Gui.OpenOfType. The behaviour stays identical, so the existing assertions on получатели counts, the written payee and the "Не указана сумма платежа" message keep guarding it. The new currency tests then exercise the shared helper on several screen types, including opening the same type twice in a row.